In the tk2d item list binding, removing an item leaves the scrollable area's content length unchanged, so scrolling overshoots. Item global positions ignore parent transforms. Destroyed items linger as children until the frame ends, skewing child counts and names.

Today RemoveItemBindingByItem drops the binding and shifts the children, but only adding grows ScrollableArea.ContentLength. Nothing shrinks it, so the area keeps room for items that are gone. Before removing, I subtract Side from ContentLength, and only when a ScrollableArea is set. The Unity UI list needs the same fix against sizeDelta.y, so each subclass handles it. GetItemGlobalPosition adds the item offset to transform.localPosition, which is wrong when the list has a parent. transform.position is the world value. The destroy path calls Destroy, which defers until the frame ends. The child keeps its slot and name, so renaming and childCount checks run against stale objects.

I detach the child by setting t.parent to null before destroying it. A test adds a few 100-wide items at interval 10, removes one, and checks the positions and a ContentLength of 220. After Clear, childCount must be 0.